In the grid, an Upload column that is set to show its file as a link does not do so in the normal, non-editing cell. The read-only cell never offers the stored file as something you can click, so users cannot see which file is attached or open it without going into editing. The cell should show the stored file's original name (for example "Nota.pdf") as a link. Clicking it should open the same inline preview the upload editor already offers.

The grid's cell rendering in FSGrid<TItem> handles the display path with a chain of field-type branches: plain values and an Html branch that emits markup for non-modal cells. As far as I can tell, Upload columns have no branch there, so they probably fall through to the generic formatted value, the raw stored id. The preview behaviour (the iframe pointing at /_mivemex/files/{id}?preview=1) already lives in FSGridUpload<TItem>, which the existing test drives through the .fs-grid-upload-preview button.

Rather than duplicate the name lookup and preview dialog in the grid, I'll add an Upload branch that renders FSGridUpload<TItem> with the Column, the value from column.FormatValue(item, Culture), and DisplayOnly set to true. The component then needs a display-only mode that renders a .fs-grid-upload-link anchor with the stored file name and opens the preview on click. That mode should not show the upload controls. The branch can sit before the Html check. I still need to look at how the component behaves when the value is empty or the file can't be found in storage. It should probably render nothing rather than fail.

The test stores "Nota.pdf" as a real PDF and renders a grid with UploadExibirComoLink. It checks that the link text equals the file name and that clicking it produces the preview iframe with the right src. The preview dialog probably touches focus handling, so the test setup also has to stub gridCaptureFocus and gridRestoreFocus. The grid Redis test's delete confirmation now shows up asynchronously, so that test should wait for the modal button instead of finding it straight away.